The test site client's Post only sends back the page's hidden fields plus whatever the test passes in. A real browser also submits the current values of text boxes, checked check boxes and radio buttons, and the selected option of every drop-down. Pages that read those controls on postback, such as order search filters, the serving page and bill detail with its pay-method list, get missing values and behave differently than in a browser. Post should submit the form the way a browser would, so that new end-to-end tests of ordering and billing can rely on it.

Today Post matches only inputs written exactly as type="hidden" name id value, in that attribute order. For each one it copies the value into the caller's Fields collection unless the caller already set that key. It then adds name.x and name.y for the image button and url-encodes Fields as the body. Nothing else on the page is sent. Text inputs, checkboxes and selects are dropped unless a test lists every one of them by hand. The new tests change drp_OrderStatus, drp_Table or drp_PayMethod and expect the rest of the page's state to carry over, so that won't work. The current code also writes into the caller's collection, which is a side effect I'd rather not keep.

So I'll build a separate Form collection. I'll scan every <input ...> tag and parse its attributes in any order with a name="value" pattern, HTML-decoding the values. The browser rules I want are these. Skip anything with no name. Skip image and submit buttons, because only the pressed one is sent, as name.x/y. Skip disabled controls. Skip checkboxes and radios that aren't checked. The default type is text. A checked box or radio with no value attribute sends "on", and any other input with no value sends an empty string. Since ASP.NET writes checked="checked" and disabled="disabled", testing whether the attribute is present is enough. Selects need their own pass. I'll match <select name="..."> through </select> across lines and take the option marked selected="selected", or else the first option, as a browser does. This depends on ASP.NET putting name first and writing selected before value on the option. That holds for WebForms output, but it is probably fragile for hand-written markup. A select with no options would yield an empty value.

The caller's Fields are applied after the page values, and they override them in place. That keeps the field order the page has, and it still lets tests inject __EVENTTARGET or keys that aren't on the page. The button coordinates go on last. I'm not writing a full HTML parser. Regex is enough for the server-generated pages this client talks to, and it keeps the helper small. Radio groups with several checked entries would collapse to the last one, which is acceptable. Textareas are still not collected, and a test that needs one can pass it explicitly.

The other test files need ServiceTests.Lines and NewOrder to become internal static, with Lines taking the service, so the site tests can seed PDA orders. The tests should then pin the behaviour down. The order list filtered by status 4 shows the order and status 8 does not. The serving flow closes the window and completes the order. Selecting a 90% pay method through an auto-postback drop-down gives 66.40 to pay.